The Bluetooth network form carries marshalling attributes that describe `bool` as a one-byte unmanaged value. They sit on ordinary managed members: the constructor's `ChooseDevice` parameter, `setStatusText`'s `Busy` parameter, `Dispose(bool disposing)`, and the return values of `isInquiry`, `hasLocal` and `hasRemote`. None of these is a native entry point, so the attributes do nothing except hide the fact that the code is plain C#. The code should be cleaned up so it reads as normal managed code, with the same signatures as before and no change in behaviour. Related shared helpers are being tidied the same way.

As the code stands, `System.Runtime.InteropServices` is imported only to put `[MarshalAs(UnmanagedType.U1)]` on `bool` parameters and `[return: MarshalAs(UnmanagedType.U1)]` on `bool` return values. These members are private helpers, a public constructor called from managed code, and an override of `Form.Dispose(bool)`. Marshalling attributes only matter at a P/Invoke or COM boundary. On members like these the runtime never uses them, so they are noise. The constructor still takes a `BTService*` and stays `unsafe`. That pointer is a separate concern, and I am leaving it as it is.

I will take the attributes off each of those parameters and return values and drop the `using` directive. Before dropping it, I need to check that nothing else in this file uses a type from that namespace, such as `Marshal`, `GCHandle` or `StructLayout`. I am not switching to a different attribute, for example `UnmanagedType.Bool`. Any marshalling hint is pointless where no marshalling happens. The `Dispose` override keeps its exact signature, so overriding still resolves the same way. The other files in this cleanup do the same kind of tidying. They drop the same attributes from `WebVersion.Check` and the `FormSizeTracker` constructor, remove needless `GC.KeepAlive(this)` calls, and fold temporary locals into their return expressions. Removing the attributes changes no managed calling convention, so callers of these members should need no edits. I should still grep for any reflection that inspects these attributes, which is unlikely.

There is no runtime behaviour to test, since the compiled IL semantics stay the same apart from the metadata. What matters is that the project builds without the namespace import and that the form still works as before. The checks are that the form opens in local-only, remote-only and combined device-type modes, that the status light still switches between busy and idle images, and that closing the form while a refresh worker is busy is still guarded by `isInquiry`.